When the ad layout uses the bottom bar (cases 2 and 3 in BarManager), BottomBar ends up at the wrong height. The bottom position value is a world-space y, but the bar is placed as if that value were a screen pixel row. BottomBar should sit at that world height plus tool_margin, horizontally centred on screen.

In cases 2 and 3, BottomPos is built by passing BottomPos_y as the y of a screen point into Camera.main.ScreenToWorldPoint, with x at Screen.width * 0.5f. BottomBar then takes BottomPos.x and BottomPos.y + tool_margin. BottomPos_y is probably filled from the tool-area value reported by the ad layer (the log shows "Toolarea AdAreaGet 100.5"), and that value is a world y, not a pixel row. Reading it as a screen coordinate moves the bar to an unrelated place.

The smallest fix is to run BottomPos_y through Camera.main.WorldToScreenPoint first and feed the resulting screen y into the existing ScreenToWorldPoint call. I could assign BottomPos_y to the y directly. Keeping the round trip, though, leaves the x centring and the depth handling the same as the other screen-based placements in this method, such as AdViewBottomPos. The round trip returns the same y only if the camera projection keeps y when depth changes, which is probably true for an orthographic camera; a perspective setup would need another look. Cases 2 and 3 need the same edit. A test should check that BottomBar's y matches the reported area value, 100.5 in the existing scenario, while AdViewBottom stays at -5.68.